In the collision system's parallel narrow-phase loop, the local body function names its ParallelLoopState parameter with the single letter `e`. That is unclear and reads like an event-args or exception variable. The parameter should have a descriptive name so the loop code is easier to read and maintain.

The narrow-phase code defines a local function, LocalBody, that takes the iteration index, a nullable ParallelLoopState and a thread-local list of collision tuples. It probably serves as the body delegate for a Parallel.For overload with thread-local state. The state parameter is called `e`, which tells a reader nothing and clashes with the usual convention where `e` means event args or an exception. I want to rename it to `loopState`. This changes nothing at runtime, and callers pass the delegate by position, so no call site needs updating.

I still need to check whether the body refers to `e` anywhere further down, for example to call Stop or Break. If it does, each of those references has to change to the new name, or the build will fail. LocalInit and the other local functions keep their current signatures. No new test is needed, because behaviour is unchanged and existing collision tests should pass as they are.